Every player, including a brand-new one, is credited with the "Demon slayer" (last boss) achievement about a second after the game starts. A completion toast appears that nobody earned. The Achievements screen shows "Demon slayer 1 / 1" as the first claimable row, and its large gold reward can be collected without ever reaching the last boss. This undermines the whole goal list and the in-game economy.

The last-boss goal should count only when the last boss is actually defeated. Its toast should play once at that moment. Until then it should sit at the end of the list as "Demon slayer 0 / 1", with nothing saved for it.

In AchievemantManager, the one-second UpdateTimer chain resets the daily achievements if needed. Then, whenever _popUpAnimator's game object is active, it calls CheckBoss before starting the next UpdateTimer in the chain. CheckBoss exists to show the pop-up for the last _achieveData entry, which SetSorting skips. It guards itself with the "LastBoss" PlayerPrefs flag so the pop-up shows only once. The trouble is that nothing in that timer call asks whether the boss was beaten. So on a fresh install the flag is 0, and CheckBoss fires shortly after boot. It writes the completion text, sets the flag, and leaves the goal claimable for its reward. The current test even documents this: "done by CheckBoss a second after boot".

I could keep the timer call and add a condition in front of it. But the only persistent record of the last boss being done is that same LastBoss flag, which CheckBoss itself sets, so a timer check has nothing trustworthy to test. The cleaner fix is to move the call to the moment the fact becomes true. EnemyBoss already has a handler that clears _emTest.BossAppearFlag and calls GameManager.Instance.UnlockStoneElise(). That is the last-boss death path, so calling AchievemantManager.Instance.CheckBoss() there ties the goal to the real event. I will also update the comment on CheckBoss to say it runs when the last boss dies. The once-only flag stays as it is, so replaying the boss or returning to infinity mode will not toast again.

Removing the boot call reshapes the Achievements screen for a new player, and the achievement tests need reworking. With no last boss, the first claimable row should be a goal the player really earned. So the list test should play a genuine first run to timeout instead of poking PLAYCOUNT directly. After that run, "First fight 1 / 1" leads, and "Demon slayer 0 / 1" trails at the end. The test should also assert that PlayerPrefs holds no LastBoss key, using a -1 default, and that CompleteName never showed "Demon slayer".

Running a real game takes in-game time, so the daily countdown check can no longer expect exactly "23h 59m". It should only require the "New goals in 23h " prefix. The cleared-tier expectations in the first test also need revisiting for the GOLDEARN and SKILLSHOT entries.

The reward test loses its free 1000 gold and the LastBossReward assertion. The first two claims are now 50 gold each, for a total of 100, and the toast reads "You got 50 gold!". I also want coverage of the platform mapping on a later index. Two GUNUNLOCK steps should make the second-weapon goal, data index 13, claimable. Claiming it should mark reward state 13 and log that GooglePlayManager unlocked achievement_3. The coin total after this claim, and after a reload from the save dir, becomes 300. The "Demon slayer" absence check on reload no longer means anything and goes.

In the boss tests, the last-boss scenario should pin the new timing. LastBoss should be 0 before the death events and 1 right after EventLastBossDeadEffect, with "CompleteName: Demon slayer" visible. Counting SetTrigger PlayPopUp calls on _popUpAnimator should show exactly one more pop-up across the ending and the return to level 2. That confirms the toast plays once and is not repeated when the scene reloads.